Moving a face to the last position crashes with a null reference when that face has no associated 3D model element. Reordering should not fail in this case. When the face does have a model, it should still be moved to the end of the group as it is today.

In the branch where gbLast is set and scFace.atPosition is greater than 0, the code reads scFace.scModel3D.fwModel3D directly. It then removes that model from fw3DGroup.Children and re-adds it so it ends up last. If scModel3D is null, which can probably happen for faces whose 3D element has not been built or has been cleared, the member access throws. The whole reorder aborts.

I'll keep scModel3D in a local of type Sector3DElement and only do the remove/add when it is not null. For a face without a model there is nothing in the group to move, so skipping is the right outcome. I am not guarding the fwModel3D value itself. Whether it can be null while scModel3D exists, and how Remove and Add treat null, still needs a look. The else-if branch for atPosition > 0 may read the same member and deserves a check. A test should move a model-less face to the last position and expect no exception. It should also confirm that a face with a model still ends up as the last child.